The delete and drill-down handlers for the vote, election, review and scoring results use local names that say nothing: the query of elements to delete is called "rootelemen", and the projected child rows are called "aa" and "aww". A reader has to trace each query to learn whether it holds XML records, candidates or scores. This matters most in the delete handlers, where a deferred query removes every matching element. The code should read clearly, with each local named for what it holds. Nothing the user sees should change, and the saved XML must stay the same.

In this window's code the same pattern repeats four times. Each delete handler builds a deferred LINQ query over doc_per. The queries select "biaojue_xml" and "pingyi_xml" elements by their Name attribute, and "xuanju_shijian" and "pingfen_shijian" elements by their timer attribute. The handler then calls Remove on that query and saves the document. In every handler the query variable is named "rootelemen". The name is misspelled, and it is also wrong: it suggests one root element when it stands for a set of records. The comments above the vote and review deletes already warn that the query is deferred and removes every element that matches. A name like "rootelemen" works against that warning.

The drill-down handlers for the election and scoring grids project child elements into biaojue_ objects. They name the sequence "aa" and the loop variable "aww", then copy each item into xuanju_list_child or pingfen_list_child. The election projection reads the name, poll and percentage attributes, so each item is a candidate with its vote count and share. The scoring projection reads name and score, so each item is a score entry. I name them "candidates"/"candidate" and "scores"/"score". For the delete queries, "records" fits all four handlers, because each one removes stored result records of some kind.

I am keeping this to local renames on purpose. The four delete handlers are nearly identical, and I could fold them into one helper that takes an element name, an attribute name and a grid. That would change control flow, and the handlers differ in small ways. Two of them detach the detail grid first, and they update the in-memory list at different points relative to the Remove call. That order matters. In the vote and review deletes, biaojue_list.Remove and pingyi_list.Remove run before records.Remove. The deferred Where reads SelectedItem when the query is enumerated, so I must not reorder anything while renaming. I could also rewrite the foreach-and-Add loops more compactly, but that is outside what this cleanup is for.

Edge cases carry over unchanged because the expressions stay the same. The scoring drill-down still uses Single, which throws when no "pingfen_shijian" element matches or when more than one does. The election drill-down still uses Where over possibly several elements and calls Elements on the result. Convert.ToInt32 on the poll and score attributes still throws on bad data, as before. Each new name is used only inside its own block. "records" appears in four separate handler scopes and "candidate"/"score" only inside their loops, so no name clashes with a field or another local. I still need to check that no field named records, scores or candidates exists that the new locals would shadow.

The window that writes these records has a local "out_put_2" that holds the formatted percentage before it goes into the "percentage" attribute. I am renaming it to "temp_pct" in the same pass, so the attribute this window reads back has a readable source too. That rename leaves the computed string as it is, both the "0%" branch and the rounded division by Per_sum.

A test here should show that behaviour did not move. Deleting a vote or review row should remove every element with that Name and nothing else. Deleting an election or scoring entry should remove the matching timer element. Selecting an entry should fill the child grid with the same names, polls, percentages and scores as before. The saved XML should be byte-for-byte the same as before this change for the same sequence of actions.